The Alipay touch-to-scan payment call in this payment view no longer matches the current order context and touch payment service APIs. The call needs to follow those APIs again so the view builds and touch payment can start as before.

Right now the view reads a trade number through `Context.GetOrderTradeNo()`. It then starts a background task that calls `_alipayTouchPaymentService.GetScanCodeByTouch(payment.PayAmount, tradeNo, useCustomerPay, ref message)`. `useCustomerPay` is true when `Customer` is null or its `UId` is 0. The service's method no longer takes a trade number. It now hands back a touch result and the message as out parameters. The context exposes `GetOrderSN()` in place of `GetOrderTradeNo()`. So I switch the accessor and call the method with the amount, the customer-pay flag, `out var touchResult` and `out message`. Using `out` for `message` means it no longer has to be assigned before the call.

`touchResult` goes unused for now. `tradeNo` is still computed but not passed, so it's worth checking whether it's still needed. `success` and `message` are still set only inside the task. A sibling view probably needs the same edit. The status checks elsewhere (retry on `Canceled`, result on `Paid`) probably shift alongside this. A test should pin down that the call compiles against the new signature and that `useCustomerPay` is true for a null customer or `UId` 0.